When no device type matches what was typed, the device type picker keeps reopening after every Back or Cancel. The user cannot leave the object type field without picking a type. Back should end the search and leave the type empty, as a user would expect.

Right now, after the first picker attempt, this form loops while txtObjectType.Value_ID is 0. Each pass shows fSD again, and only an OK result with a chosen type sets the ID. A Cancel has no branch of its own, so it simply loops back and the dialog reopens. The loop only ends once a type is picked, which traps the user. The fix is to treat any result other than OK as a deliberate exit: break out of the loop and leave Value_ID at 0. The comment should then say that a cancel ends the loop. I'm keeping the loop itself because it still retries when OK comes back without a nonzero ID. The flag guarding txtObjectType_LostFocus still gets reset after the loop, so leaving early should not skip that.

The same pattern exists in two other forms, the txtObjectType search and the txtSearchBox device type retry, and they need the same break and comment wording. A test should answer Cancel in the dialog and check two paths: KeyUp with an unmatched name, and the search button. Both should end with Value_ID at 0 and a fixed dialog count. It also needs a guard that ends the search if the dialog keeps reopening, so the test fails instead of hanging.